The sniffer's variable viewer has two display bugs. The raw frame list shows one byte too many for every frame, reading past the end of what the frame actually carries. The "add variables" type tree also drops struct groups: when a struct member's base type already has a top-level node (INT, for example), the struct's own top-level node is never created, so its members cannot be picked. Frames should list exactly their Size bytes. Every struct should get its own top-level node so its members can be selected and added to the viewer's list.

The frame list fills each row by looping `_i` from 0 while `_i <= Size` over `Frame_List.ElementAt(i).Data`. That appends Size + 1 byte values, one more than the frame holds. If Data is sized exactly to Size, the last read may even run off the end. The fix is to make the bound strict (`_i < Size`). Nothing else in that loop needs to change.

The tree dialog decides whether to create a top-level node by walking `treeView1.Nodes`. It marks the node as existing if any node's Name equals either `item.TypeStruct` or `item.Type`. For a struct member, Type is its primitive type, so an existing INT node makes the check say "exists" and the struct node is skipped. The grouping key is really a single value: TypeStruct when it is non-empty, otherwise Type. Comparing against just that key puts plain variables under their Type and struct members under their TypeStruct. Nested levels below the struct, keyed by NameStruct, probably already work once the top node exists, but the test should confirm it.

The test extends the existing sniffer round-trip. After the two frames arrive, it waits for `listViewNF1` to hold two rows. It then checks that the space-separated byte text has 16 and 12 entries. For the tree, `buttonDodajZmienne_Click` opens a modal dialog, so I drive it from a WinForms Timer that finds the open `NV_VarViewer_TreeView` form. The Timer captures each top-level node name with its child count, and expects BOOL, INT, REAL, STRING, TIME, DT and MyStruct with one child each. It also captures the children of MyStruct/S1 (_S1_a, _S1_b). It then selects _S1_a and closes the dialog with OK. Finally the test asserts that the last item in `listView1` is _S1_a, proving a struct member can be picked and added.